IsUnsavedChanges keeps its result in a local called "flag", a name that says nothing about what it holds. This makes the method harder to read than it needs to be. Give the local a descriptive name. The method's behaviour must not change.

IsUnsavedChanges fetches every frame from FramesManager.GetAllFrames() and looks at each frame's Content. When the content is an ISalvage, it copies that content's IsUnsavedChanges into a local named flag. It breaks out of the loop as soon as the value is true and then returns it. The logic is fine. The only problem is the name: a reader has to trace the loop to learn what "flag" means. The surrounding classes have opaque names of the same kind that get expanded into descriptive ones, such as mu, mv, result1 and obj, so I'm applying the same treatment here and naming the local hasUnsavedChanges.

This is a local rename only. The initial false, the assignment, the early break and the return all stay the same. So do the edge cases: with no frames, or with no ISalvage content, the method still returns false. Nothing outside the method refers to the local. An existing test of IsUnsavedChanges, or one comparing a frame set with and without dirty ISalvage content, should give the same results before and after the rename.